Every synchronous convenience method in the generated API clients takes an `operationIndex` argument, but none of them passes it to the `WithHttpInfo` method it wraps. For example, calling `GetProcurementPurchaseorderstatusesByParentIdNotificationsById(..., operationIndex: 2)` makes the request with index 0, the default, and the caller's value is silently ignored. Callers who pick an operation index, probably to select per-operation server settings, get different behaviour from the two forms of the same call. The wanted outcome is that the convenience form and its `WithHttpInfo` counterpart behave the same for any `operationIndex`.

Each plain method in this class, such as `DeleteProcurementPurchaseorderstatusesByParentIdNotificationsById` or `PutProcurementPurchaseorderstatusesByParentIdNotificationsById`, only forwards to its `WithHttpInfo` sibling. Where the plain method returns something, it hands back `localVarResponse.Data`. The signatures show each plain method taking `int operationIndex = 0` as its last parameter. The forwarding call then stops at the last real argument (`pageId`, `patchOperation`, `purchaseOrderStatusNotification` or `clientId`), so `operationIndex` is dropped. The `WithHttpInfo` method therefore runs with its own default, which is probably also 0, whatever the caller supplied.

The cause is a simple omission in the forwarding calls. The other API classes changing alongside this one share the same defect: the project security role settings, company notes and time accrual details wrappers all drop `operationIndex` in the same way. That points to a template-level pattern rather than a one-off mistake. This class has seven wrappers: delete, list, get by id, count, patch, post and put. Each needs `operationIndex` passed as the final argument of its inner call.

I am keeping each wrapper as a thin delegate and simply passing the argument through. One alternative is to drop `operationIndex` from the plain signatures, since it currently does nothing there. That would break source compatibility for anyone already passing it, and it would leave the two forms of each call out of step. Another option is to copy the request-building logic into the wrapper, but that duplicates code the `WithHttpInfo` methods already own. Forwarding is the smallest fix that makes the two forms agree.

I need to check a few things. Each `WithHttpInfo` overload must accept `operationIndex` in the same trailing position, so the call stays positional and unambiguous. Otherwise an `int` might bind to the wrong parameter, for example on the list methods with `pageId` being `int?`. The calls compile cleanly only if that parameter exists. I still need to confirm it for each overload. The async wrappers probably have the same pattern with `operationIndex` and a cancellation token. They should be reviewed as well, because they may drop the index in the same way. The existing comments about discarding the ApiResponse or returning only `Data` stay accurate, because the return path does not change.

For the delete wrapper, the response was already thrown away and errors surface only through the exception factory. Passing the index changes which operation settings govern the request, but it does not change what the caller sees on success. With the default of 0, behaviour is identical to today, so existing callers who never pass the argument are unaffected.

A test should call each plain method with a non-default `operationIndex` against a mocked client. It should assert that the request built by the `WithHttpInfo` path reflects that index, whether through the operation settings chosen or whatever the index feeds into. A second case should confirm that omitting the argument still yields index 0. Running this across the other regenerated classes as well would catch any wrapper that was missed.